Reserving a block of ids with a lock count of exactly 1 does not reserve anything extra today. The sequence advances by one, so the next caller can get an id the first caller thinks it owns. Any positive lock count should reserve its full block.

In this provider's `GetNextId`, when `totalLock > 1` it alters `SEQ_NEXT_ID` to increment by `totalLock + 1` before taking the next value, then sets the increment back to 1 afterwards. With `totalLock == 1` both steps are skipped, so the sequence moves by one. The caller still believes it holds the returned id plus one more, and that extra id is handed to whoever asks next. The threshold is simply off by one. I will make both guards `totalLock > 0` so the setup and the reset stay symmetric. A lock count of 0 keeps the plain increment by one, and the sequence is still restored after any block reservation.

The alter–fetch–reset sequence also must not interleave with other callers on the shared connection. So the multi-id overload in the executer needs to take the same `padLock` as the single-id path. A test should call with `totalLock = 1` and check that the following call returns a value past the reserved block. It should also check that a later plain call again advances by one, which proves the increment was reset.